When the game runs on a machine whose system locale uses a comma as the decimal separator (for example German or French), the angles loaded from the layout table for characters holding items come out wrong. This affects the body pivot angle and the right and left hand pivot angles. A value such as "12.5" in the table is not read as 12.5, so held items and hands end up rotated incorrectly. The table is written with a period as the decimal mark. It should be read the same way on every player's machine, whatever their regional settings.

In Progress_Set, each line of the table is loaded into _Image.plus_Sprites[image.id, Line]. The positions, sprites, depths and colours go through helpers on db and image: Vector2_Set, Sprite_Set, Depth_Set and Color_Set. The three pivot angles are read directly with float.TryParse(string, out float). That overload uses the current thread culture. Under a culture whose decimal separator is a comma, "12.5" either fails to parse or is read as a different number, because the period may be taken as a group separator. When TryParse fails, the out field is set to 0, so the angle silently snaps to zero and no error is raised. The table data is clearly written for the invariant format, so the parse has to be tied to that format.

My plan is to switch these three calls to the TryParse overload that takes NumberStyles and an IFormatProvider. I will pass CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which is the same style mask the default overload uses. That way the only thing that changes is the culture: signs, exponents and surrounding whitespace are accepted exactly as before. I considered setting CultureInfo.CurrentCulture globally at startup. That would quietly change how text is formatted everywhere else, so fixing it at the parse sites is the narrower choice. This also needs a System.Globalization using directive at the top of the file.

Vector2_Set, Depth_Set and Color_Set probably parse numbers too. Since they take raw strings or column indices, they likely have the same culture dependence. I still need to look inside them, but that fix belongs with those helpers. Empty cells will still give 0, as they do today. A test should set the thread culture to something like de-DE, load a line with "12.5" in each angle column, and check that all three angles come out as 12.5. It should also check that a negative value such as "-30" still parses correctly.